When an assay has an alignment offset, polymorphisms entered by position end up at the wrong base. The position box shows a polymorphism as its 0-based position plus 1 plus AlignOffset. When I type a position in that same displayed form and save it to the list, only the 1 is taken back off. So with an offset of 100, entering 120 stores the polymorphism 100 bases too far along instead of at the base I was looking at. Entered positions should be stored at the base that the display shows for them.

The display side is clear. When a polymorphism is selected, tbPosition shows polymorphism.Position + 1 + AlignOffset, and the comment says Position 9 with offset 100 shows 110. CreatePolymorphism checks the typed position against the same displayed coordinates: it must be greater than offset and less than offset + seqLength. But then it calls AddPolymorphism(position - 1, …), which undoes the +1 and leaves the offset in. With offset 0 the two sides agree. With any nonzero offset the stored value is off by exactly the offset. A position that passed the check can then point past the real sequence, or at a different base.

I could make the display and the range check ignore AlignOffset instead. But users see offset-shifted positions elsewhere, and the check is already written in those terms. The smaller and consistent fix is to make the entry side the exact inverse of the display and store position - 1 - offset. The bounds check needs no change. Anything that passes it now maps into the sequence: an entered p with offset < p < offset + seqLength stores as 0 through seqLength - 2. I'll also update the two comments so they say that CreatePolymorphism reverses both parts and that p is stored as p-1-offset.

For the test, I want the real path through MainWindow, not a call straight to AddPolymorphism. The existing biotinylation test already builds a main window the way Main does, opens a new assay, and sets a template and target. I'll move that setup into a shared static helper that returns the active CAssay, and have both tests use it.

The new test sets AlignOffset to "100" and calls CreatePolymorphism with "120", "C/T" and "p1", as lblSaveToList would with the boxes filled. It then finds the polymorphism named p1 and asserts its Position is 19. Before the fix it would store 119. That pins the exact arithmetic, not just "it moved". It depends on the test sequence Seq being long enough that 120 falls below 100 plus its length; I still need to check that. The cleanup in finally, calling Forget and disposing the window, stays the same as in the existing test.